After a project diagram loads, either at startup or when a file is opened, only the Overview tab shows up. Every other system in the diagram should also get its own tab, filled with the Overview items and connections that system lists. That way users can browse each system separately without doing anything extra.

Right now the window initialises the diagram, finds the "Overview" entry in MainVM.DiagramSystemList and calls LoadContent(false) on it, and that is the end of it. The file-open path in another file, which reaches the main window through ScReadProjectDiagram.App.MainWin, does the same. The other DiagramSystem entries are never given a tab in diagramTabControl and never load, so they never show up. I'll add a public method that walks every system whose Name is not "Overview". For each one it calls the existing RefreshSystemRootXml, adds sys.TabItem to the tab control and calls LoadContent(false). It has to run after the overview load, because each system's content comes from the overview's items.

I'm making the method public so the file-open code can call it right after its own overview load, and both entry points then share one routine instead of each holding a copy of the loop. One thing still needs a look. When a second file is opened, the earlier system tabs may still be in the tab control, and adding sys.TabItem again could fail or leave duplicate tabs. I should check whether InitDiagram already clears them. A test should open a file with several systems and check that there is one tab per non-Overview system, each holding the right items. It should also reload a file and check for duplicates.